The battle and lotto tests carry small one-off helpers that repeat what shared helpers already do. The battle tests have a dedicated function just to read the hero's HP slider, used by one test. The lotto test spells out the stone-counting query that the paid-lotto tests already define. These copies should go, so each check is written once and the suites behave exactly as before.

In the battle tests, HPBar() is a class-level static that finds Root + "RoleInfoBarGUI(Clone)/HPProgressBar" through Program.Find and returns the UISlider's sliderValue. Its only callers are in the revive test, which checks that the bar is full two seconds after the revive and that it drops below 1 within 20 seconds once the troll hits again. The file already calls a Bar helper that takes a path, so I'll keep the HP bar path as a local constant inside that test and pass it to Bar. That's better than keeping a single-use method at class scope. I still need to check that Bar reads sliderValue the same way, because Assert.Equal(1f, …) compares floats exactly and would catch any difference. The assertions and their time limits stay as they are.

The same cleanup applies to the lotto test. It counts cards with iCardDBFID 501 and 502 inline, and LottoPaidTests.Held does exactly that, so I'll make Held internal and call it for the counts taken before and after the draw. I'll check that nothing else relies on Held being private. The tests should pass unchanged: the revived hero's bar should read full at two seconds and then fall, and the drawn stone should still be recognised as fire or wind.